When saving a station whose connection has not been scanned, the user is asked to confirm. On the phone the dialog answers asynchronously, so pressing OK never triggers the device scan, and the station's device list stays incomplete. OK should reliably request the scan.

Right now the code shows a confirmation through the user interaction, and the callback only sets _cancel = !res. After the dialog call returns, it checks _cancel. If _cancel is false, it sends MEDIATOR_SCANDEVICES through the Mediator and goes on. That only works if the callback has already run by the time Confirm returns. On the phone the answer comes later. So the check sees the initial _cancel value, and the scan request is never sent on the path that matters. I move the scan request into the callback and guard it with res. That way OK always asks for a scan, no matter when the answer arrives.

I could try to wait for the answer, but that would mean making the save asynchronous. Instead I accept that an unanswered dialog aborts the save, and the user saves again after the scan. A test should use an IUserInteraction that keeps the callback. SaveConnectionStation on an unscanned connection should return false. Calling the callback with true afterwards should produce exactly one scan notification.